Across the IFC enum wrapper classes, the public virtual method that returns the current value as java.lang.Enum has an unreadable name, __nb129fa9544914a1db8f5f131. Anyone reading, debugging or calling these classes cannot tell what it does. The method should carry a clear, descriptive name, with unchanged behaviour.

In this class, the method marked public, synthetic and bridge just returns getValue() typed as java.lang.Enum. The explicit interface implementation of getValue, which is hidden from Java, forwards to it, so interface callers and direct callers get the same constant. The meaningless name appears in stack traces and in any caller that reaches the method, because it is public virtual even though it is hidden from the editor. I'm renaming it to getValueBridge. That keeps the getValue stem and marks the method as the bridge. Renaming it to getValue is ruled out, because the typed getValue already uses that name. I'm leaving the attributes and the method body as they are.

The same identifier recurs in many sibling enum wrappers, each with a declaration and an explicit-interface forwarder. Every one has to be renamed in lockstep, and the rest of the project still needs a search for remaining references, including any subclasses that override the old name. A test should check two things: calling getValueBridge and calling the interface getValue both return the same constant as the typed getValue, and a subclass override of the typed getValue is still honoured through the interface path.